The incinerator converter's local variable names are hard to read and partly misspelled. The breakthrough-component name arrays in both the catalytic and thermal paths are spelled "Compostion". Single streams in the thermal path carry plural names such as feeds, products, fuels and airs. The composition-matching helper uses cryptic names like comscount and hInd. This slows review and invites mistakes. I want clear, correctly spelled local names that say what each value holds, with behaviour left exactly as it is: same assignments, same checks, same results.

All of this is naming, not logic. In the catalytic and thermal breakthrough blocks, the component name array comes from incinerator.BreakthroughComponentNames but is stored in a local spelled breakthroughCompostionNames. That is a typo and it doesn't match the property it copies. The thermal converter fetches one material stream each for the inlet, outlet, fuel gas and air through GetMaterialStream. It names them feeds, products, fuels and airs, which suggests collections when each holds a single stream. In MatchHYSYSStreamComposition, the component count is comscount and the looked-up position is hInd. Neither name says much to someone who hasn't written the code.

My approach is to rename locals only. The array becomes breakthroughComponentNames in both places, so it mirrors BreakthroughComponentNames. The streams become feedStream, productStream, fuelStream and airStream, which line up with the incinerator properties they are assigned to: FeedStream, ProductStream, FuelStream and AirStream. In the helper, comscount becomes componentCount and hInd becomes index. I considered something like hysysIndex, since the value comes from GetHysysComponentIndex. But it indexes into fractions, which is sized from the flowsheet's fluid package components, so a plain index is less misleading.

I'm deliberately not touching anything else. The catalytic block still skips components missing from the source dictionary, as its comment says. The thermal block still guards on Breakthrough.Count > 0 and BreakthroughCompositions.CanModify[0] and still updates only names the source contains. The IncludeStack assignment stays before any pressure drop, as its comment requires. Fractions are still divided by 100.0 and written through SetValues with an empty unit string.

One detail stands out while renaming. The guard reads index != -1 && index <= componentCount, and since fractions has exactly componentCount entries, an index equal to the count would fall outside the array. That comparison deserves its own look. I'm carrying it over with only the names changed so this work stays about readability.

These are method-local variables, so nothing outside the method can refer to them and no other file needs to change. I'll still search the file for any leftover uses of the old spellings, such as comments or a second block I missed. Both breakthrough loops use the same name, but each declares its own local, so within each loop the declaration and its use have to change together or the build will fail.

A test should confirm that behaviour is unchanged, not exercise the names. Converting a thermal incinerator should still wire the same four streams to the right ports. Breakthrough values should still land on the matching component names, and components absent from the source should keep their prior values. A composition with percentage values should still come out as fractions in the positions given by GetHysysComponentIndex. Comparing converted results before and after on an existing case would show it most directly.